The sound manager has two problems. Loading clips a second time into the static `soundDemoAudioDatas` dictionary, for example when Awake runs again, throws on the repeated clip name and stops the load. Also, `isAllVolumeOn` reports sound as off until a volume has been saved. The load should survive a reload, and a fresh install should report sound as on.

The loading loop wraps each clip in a `SoundDemoAudioData` and calls `soundDemoAudioDatas.Add(clips[i].name, audioData)`. The dictionary is static, so it outlives the component. A second Awake finds the keys already there, and Add throws ArgumentException, which aborts the load. I can either check with ContainsKey first or assign through the indexer. The indexer is simpler, and it also refreshes each entry with the newly loaded clip, which is what a reload should do. One side effect: two clips with the same name no longer throw. The last one wins silently.

`isAllVolumeOn` compares `PlayerPrefs.GetFloat("GlobalVolume")` to exactly 1. A missing key returns 0, so it reads as off even though sound actually plays at full volume before anything is saved. Passing a default of 1 fixes that. The exact-1 comparison stays, so any other saved value still counts as off.

A test should check three things: loading twice doesn't throw and leaves one entry per name; with the "GlobalVolume" key deleted, `isAllVolumeOn` returns true; and after saving 0 it returns false.